The Ability class calls character behaviour through a set of duplicate alias names, such as PrepareDespawn, ResetPose, PlayAnimation, LockTarget, BeginChannel and Knockback. It also branches on bare integer effect codes like 7, 36, 46 or 60. Readers cannot tell what a case handles without cross-referencing a table, and the alias layer keeps two names alive for every character method. Ability should call the character methods by their real names and refer to every effect code by a named constant. Ability behaviour must stay exactly as it is.

Ability drives casting, targeting, movement and effect application, and it talks to its owner and targets through CharBase. Many of those calls go through alias names. PrepareDespawn loads the teleport effect, ResetPose plays idle, and PlayAnimation and CrossFade wrap PlayAnim and CrossFadeAnim. LockTarget faces a character. BeginChannel and EndChannel start and end a charge. DetachAura clears buffs, Reappear resets scale, and ReleasePartner releases the pet. The static helpers CollectInRange, CollectInLine and AimEffect are more of the same. Effect handling is a set of switch statements over raw integers in the setup pass, the repeat parsing, the owner-side pass, the per-target status pass and the damage pass.

The aliases and the magic numbers both hide intent. A case labelled 46 says nothing, and every alias is a second name that has to be kept in sync with the method it forwards to. The same cleanup is happening in the related classes: Boss drops its protected wrappers such as FastBossMove and CrossFadeAnimation, BattleDirector calls CancelAttack(true) where it used StopAction, and CharBase's own effect switches move to AbilityDef constants. Ability has to follow, or it ends up as the last caller holding the aliases in place.

I could keep thin forwarding methods on CharBase and only swap the numbers, but that leaves the duplication this work is meant to remove. Instead I call the underlying methods directly: LoadTeleportEffect, PlayIdle, PlayAnim, CrossFadeAnim, FaceCharacter, StartCharge/EndCharge, ClearBuffs, ResetScale, ReleasePet, KnockBack, GetApproachPosition, CollectInRadius, CollectInFront and SetEffectFacing. Argument lists stay the same, including the PlayMode values and the target arrays and counts passed to StartCharge. RemoveStatus(33) and RemoveStatus(37) become EndBuff with the speed-reduction and freeze constants. I still need to confirm that each replacement has exactly the semantics the alias forwarded to, since a rename with different behaviour would pass review silently.

The risk with the constants is a wrong value. Every label has to be the constant whose value equals the number it replaces: 7 is EffectCoolDownReset, 36 EffectStun, 46 EffectDamage, 60 EffectTeleport, 63 EffectSwitchSecondBody, and so on. Some pairings read oddly against the Ability fields they set. EffectCoolDownReset sets isInvincible, EffectStun sets capturesTarget, and EffectAnimation stores channelArg. I keep the numeric mapping exactly and do not remap anything in this change. Whether those field names fit is a separate question worth a later look. The constants must be compile-time const, not readonly, or the case labels will not compile.

Other places need checking too. Any remaining callers of the aliases elsewhere must move before the aliases go. CharBase needs all of the target names to exist with matching signatures, including the static CollectInRadius, CollectInFront and SetEffectFacing. AbilityDef has to define every constant I reference. The suppressAffectEffect condition on 24, 46 and 48 and the repeat codes 55 and 45 must keep their values. One rename I cannot verify from here is the BattleDirector change that swaps IsArena for IsDirty, and that one deserves a separate look.

A test should check each AbilityDef effect constant against the integer it replaces, so a future edit to the table shows up at once. Beyond that, a cast that despawns itself, a charge ability for player and enemy, a summon with a pet id, and a damage, drain and heal pass should each behave as before. In particular I want to see the same targets collected, the same animations played and the same buffs ended.